Several local names in the module that handles execution and thread events don't say what they hold, so the code is hard to follow. The out value from GetSequenceContext is named as if it were a thread type or a count of execution contexts. The step's property object is called "trap". A batch serial number sits in a variable named like the plain serial number. There is also a redundant ToString() on a value that is already a string. These should be tidied into clear, accurate names as part of a wider naming cleanup, with no change in behaviour.

This module reads TestStand-style data through GetSequenceContext(0, out ...). In two places the out parameter has a misleading name: outThType in the thread event handler, and numExecContextS in the error-reading method. I take that value to be a frame identifier. Neither name fits that. In the error-reading method the step's property object is called trap, which suggests an error trap and not the step whose Result.Error.Occurred, Msg and Code are read. In the parameter-reading code, the value read from UUT.BatchSerialNumber and stored in execInfo.BatchSerialNr is called serialNr, which is easy to confuse with a plain UUT serial number. Separately, execObj.ErrorObject.GetValString("Msg", 0) is followed by ToString(), which does nothing because GetValString already returns a string.

The fix is only renaming. The out value becomes frameId in both places, the step object becomes stepProperties, and the batch value becomes batchSerialNr. The ToString() call also goes. I could add wrapper helpers or pull the error-reading into a separate method, but that is outside a naming cleanup and would make the review harder. The existing comments still hold: failures while reading leave the execution unchanged, and code and message are copied even when Occurred is false. I keep them as they are, and I don't use this pass to change that behaviour.

Edge cases are small. GetValString might return null where ToString() would have thrown. Dropping ToString() keeps a null instead of throwing, and the !string.IsNullOrEmpty(execResult.ErrorMsg) check right after it already handles null. That is the one place where runtime behaviour can differ. The frameId in the thread event handler is still unused after the rename, which is fine. I should make sure the new names don't clash with other locals in the same methods.

The same cleanup runs across other files: catch variables, loop variables, a folder dialog variable, a redundant Cast, and an unused ComponentResourceManager. So this file is one part of a consistent pass. No new tests are strictly needed. Existing tests for error propagation and for batch serial number capture should still pass unchanged, and a test could confirm that a null error message is no longer treated as an error.